Settling an order's outstanding balance should take cash only, yet the payment composer always offers every active transfer account whose currency allows transfers. The order payment dialog asks for cash-only mode, and that request currently goes nowhere. When settling a balance, the composer should offer no accounts at all, while checkout keeps its existing behaviour.

Today `Initialize` fills `_accounts` from `paymentAccounts` filtered to those that are active, whose currency is in the transfer-allowing set and that have a rate in `_rates`, with the default account first. Nothing lets a caller turn transfers off. The order payment dialog passes `cashOnly: true` and `orderCurrency:`, and checkout passes `skipZeroLines: false`. None of these match the signature, which takes `allowUnderpayment` and `targetCurrency`. I'm adding an optional `cashOnly` that defaults to false, so existing callers keep their behaviour. I'm applying it inside the same account filter rather than stripping `AllowsTransfer` from the currencies first, because currencies are also used elsewhere in the method. The dialog should pass `targetCurrency:`, and checkout drops the unused `skipZeroLines` argument.

The loop over existing `Lines` that follows probably reconciles lines against `_accounts`. I still need to check how a line tied to an account behaves when the list comes back empty. Tests should pin two things. With `cashOnly` true, no accounts are offered, even when an active default account in an allowed currency exists. With the default, the filtering and the default-first ordering stay as they are.